The test classes for the example shell name every test and class summary with job numbers like J10 or J16-J19. Those numbers mean nothing to a reader and go stale when jobs are added or reordered. The names and summaries should just describe the behaviour under test.

Today BatchAndMenuJobTests has J10_BatchImportTriesEveryRowAndListsTheResults and J20_StationMenusAndCommandStates, and its summary says "J10 batch import ... and J20 station menus". The catalogue, keyframe and audit test classes use the same J-number scheme. The descriptive part of each name already says what the test checks. The prefix only points back to a numbered job list, which readers probably do not have in hand, and it makes the order look meaningful when it is not. I will drop the prefix and keep the rest of each name unchanged. I will not renumber or regroup the tests, because that would keep the coupling I am trying to remove.

The same rename has to happen across CatalogueJobTests (J1-J9), KeyframeJobTests (J11-J15) and AuditJobTests (J16-J19, J21). Their class summaries should lose the ranges too. The bodies, the Fact/Theory attributes and the InlineData cases stay as they are. Nothing should change behaviour. The test run should find the same tests under the new names. I should still grep for anything that filters or refers to tests by a J-prefixed name.